The UI test classes (imports, invoices, communications) each carry their own private copies of the same helpers. These include access to the program's default forms, calling a private method by name, waiting for a dialog to appear, driving Mono's file dialog, and counting the pages a form's print document makes. The copies have begun to drift apart: one returns nothing where another might need a result, and they wait with different polling approaches. I want one shared set of these helpers that every test class can use directly, so fixes land once and new tests don't copy them again.

Right now Ambiente, the test environment class, only offers things like finding a control by name on a module and collecting message boxes from its timer. Everything else is duplicated. ImportTests and ComunicazioniTests each define a private F property over My.MyProject.Forms and a private Invoca Sub that reflects on NonPublic/Public instance methods. ImportTests also owns Scegli and Campo for Mono's file dialog, which walk base types until the private field appears. FattureTests owns QuandoAperto, a 50 ms one-shot timer that runs the action on the first visible form of type T matching an optional filter, and Pagine, which prints the form's private printDocument through a PreviewPrintController and counts the preview pages.

I'll move all of these into Ambiente as shared members: F as Friend Shared, Campo as Private Shared, the rest as Public Shared. Each test file can then import Esterometro2021.Tests.Ambiente and call them unqualified. That keeps existing call sites like F.frmModello or Invoca(...) reading the same, so the test bodies barely change. A base test class would be the other option, but VB classes can only inherit once, and the helpers hold no state. A class import fits better. While moving Invoca, I'll make it a Function returning the Invoke result. Callers that ignore the result are unaffected, and tests that need a private method's return value can have it. Pagine goes in with the unqualified BindingFlags that Ambiente already uses elsewhere.

Some things need care. ImportTests has its own Dialogo class, which matches by type name and re-runs its action on every tick while the window stays open, guarded by an Occupato flag. QuandoAperto fires once and then disposes its timer. Any ImportTests call that relied on repeated handling must be checked when I switch it to QuandoAperto, or it could hang on a second dialog. Campo loops up BaseType with no end check, so a wrong field name would fail with a null reference rather than a clear message. I'm keeping that behaviour as it is. The constructors in ImportTests and FattureTests set it-IT as the thread culture, and FattureTests restores the previous culture on Dispose. Those constructors go away here, so I still need to confirm that culture is set somewhere shared before these tests run. Otherwise date and amount parsing will break. Leftover imports (System.Reflection, System.Globalization, System.Drawing.Printing) should be trimmed where nothing uses them any more.

For testing, no new behaviour needs pinning beyond the existing suites still passing. The import tests drive the file dialog through Scegli, and FattureTests' print test counts pages through Pagine and handles Save As through QuandoAperto. Both should keep behaving the same when run under the shared helpers.